The method that orders a friend list (online entries first by Login_state, then offline entries in input order) is harder to read than it should be. Its range variable is named userList even though it is a single FriedCarte, and offline entries are first copied into a throwaway ObservableCollection that is used only to loop over. The ordering, and the fact that the passed-in list is left unreordered, must stay exactly as they are.

LinqDescending builds two deferred queries over friedCarte_List. offLineList takes entries whose Login_state equals 0. onLineList takes entries whose Login_state is not 0, ordered ascending by that state. The method builds new_CarteList from the online query. It then copies the offline query into a temporary ObservableCollection, iterates that copy and appends each entry. The copy adds nothing: ObservableCollection change notifications matter only to bound views, and the loop body adds to new_CarteList, not to the collection being enumerated. I can iterate offLineList directly. The temporary is only an extra allocation. I'm also renaming the range variable from userList to carte, since it is one element and not a list, and updating the comment to say the queries run when they are enumerated.

Behavior stays the same. Each query is still enumerated once. Online entries come first in stable ascending order. Offline entries follow in input order, and the input list is not reordered. An empty input still yields an empty collection. A test should pin down this order with mixed states, including equal online states and several offline entries, and check that the input list keeps its order.